Several IIS site settings come out wrong when a job is applied. A misspelled or non-numeric log-field value is silently turned into a partial flag set, usually just Date, and written anyway. Default documents are added an extra time, so collections fill with duplicates. Project tags are skipped whenever the job's own clock tag list is empty. The summary text for the last group loses its final two characters. Bad log values should surface as errors, each setting should be applied once, project tags should apply on their own merits, and the summary should read correctly.

The log-field conversion has two paths. One looks each comma-separated name up in a dictionary. The other runs Convert.ToInt64 and tests each bit, so "1048579" (1048576+2+1) gives Host, Time and Date. Both sit inside a try with an empty catch. An unknown name makes the indexer throw, and the empty catch then returns whatever was collected before it. A non-numeric or overflowing value throws in the same way and leaves only Date. The caller cannot tell that anything failed. I will make the catch rethrow so the exception reaches the caller, and update both comments to match. Taking the try out entirely would do the same. A bare rethrow keeps the method's shape and makes the intent plain. I still need to check that the caller handles the exception so that no flags get written and the failure is reported.

In the default-document block, the pass chosen by the branch adds its result to the list. After that, an unconditional third call to ApplyDefaultDocumentFiles with flag true runs, and its result is thrown away. In the enabled and plain modes, each pass appends another set of elements to the same collection, so duplicates pile up. That extra call simply goes. The branch above it already picks the right pass, and nothing reads the extra result.

The tag gate always tests job.Clock.Tags.Count. When project is set, though, project.Tags is what gets applied, so a project with tags is skipped whenever the job's list is empty. The gate should test the same list that gets applied: project.Tags.Tags when project is non-null, else job.Clock.Tags. Testing both lists would be wrong, because it would let an empty project list through just because the job has tags.

In the summary builder, every group appends an entry plus a separator except this last group, which appends only the text. The trim after the loop always cuts two characters, on the assumption that a two-character separator ends the string. So when this group writes the last entry, its own last two characters are lost. Appending the same separator here, via StringTable.Get(-1177856521), keeps the trailing shape the same for every group. I should confirm that this entry is the same separator the other groups use and that it is two characters long. Tests should pin down several cases. "1048579" must still give Host, Time and Date. A bad name and a non-numeric value must both throw. Default documents must appear once per mode. Project tags must apply when the job's list is empty. The summary must keep the full final entry.